In the loop that builds one DirectoryCatalog per matching DLL, the local holding the bare file name is called `second`. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name and leave behavior unchanged.

The loop walks the results of Directory.GetFiles(Path, IncludeMask). For each path it keeps only the part after the last DirectorySeparatorChar, or the whole string if there is no separator. It then checks that value with IsExcluded and, if it is not excluded, adds a DirectoryCatalog that uses it as the search pattern. The local is named `second`, which tells a reader nothing. The comment above it has to explain that it is the bare file name. I want the name itself to say that, so I'm renaming it to `fileName`.

This is a pure rename. The separator logic, the IsExcluded call and the DirectoryCatalog arguments all stay as they are. The local is only used within that loop body, so updating its three occurrences there is enough. I'm deliberately not switching to Path.GetFileName here. That would be a behavioral change, and the parameter named `Path` shadows System.IO.Path anyway, which is probably why the code is fully qualified. Existing tests of catalog discovery and exclusion should keep passing without any change.